Some local variable names in the file-attachment plugin mislead readers. The variable called `zipfile` actually holds the uncompressed source file that is about to be gzipped. The variable called `file` holds the anchor's link text. Both should be renamed to say what they hold, so the compression and link-building code is easier to follow. Behaviour must not change.

When compression is on, the code appends ".gz" to settings.FileName, wraps file.FileName in a FileInfo called `zipfile`, opens it for reading, and streams it into the new attachment under the .gz name. That FileInfo is the original input, not a zip or gz archive, so the name suggests the wrong direction of data flow. I'll call it `sourceFile`. In the HTML generator, a string named `file` starts as settings.FileName, falls back to content.Files.Filenames[0] when empty, and is then HTML-encoded as the anchor text. Calling it `linkText` matches its role and the comment that already speaks of link text.

These are purely local renames, so each use inside its own scope has to change together: OpenRead on the FileInfo, and the IsNullOrEmpty check, fallback assignment and HtmlEncode call. No public surface moves. The companion OLW plugin gets the same kind of cleanup with `className`. Existing output tests should pass unchanged, and the empty-name fallback is the one path worth rechecking.